The robot space set up for gameplay scenes (and probably for the tests that build them) has no colour sampler. Anything that relies on the eyedropper or colour sampling has nothing to talk to there. Building a robot space should give scenes a working colour sampler alongside the playspace, robot manager, snap arbiter and autosave preloader.

At present BuildRobotSpace builds the Playspace with its play and stop buttons, the build zone, the RobotManager, the SnapArbiter, and the AutosavePreloader wired to the manager. Then it returns the manager. No ColorSamplerJobManager exists under the root. Code that samples colours in a scene built this way probably finds nothing. The builder for the sampler now lives in the other host builder file as BuildColorSampler(inRoot). It creates a "ColorSampler" child with collider and camera pools, an "Inactive" and an "Active" pool transform, and an eyedropper cursor.

The simplest fix is to call that builder from BuildRobotSpace, right after the autosave preloader, on the same root. Then every robot space gets a sampler. This avoids making each caller remember to build one. The return value isn't needed here, because the method still returns only the manager. The summary comment should list the colour sampler too.

I should still check whether a "ColorSample" layer is defined in the project. If it is missing, NameToLayer returns -1, so the query layer would be invalid. A test should check that the root gets a ColorSampler child holding an active ColorSamplerJobManager.